The background mesh-building thread reads the current process id only when it starts running, not when it is created. If a new solve changes that id in the meantime, the stale thread takes the new id and may publish an outdated mesh. The thread should be tied to the id that was current when it was launched.

Right now I launch a background thread at lowest priority using a parameterless CreateMesh wrapper, and that wrapper calls CreateMesh(30, m_processId, true). Its own comment says it reads m_processId when it runs. Because the thread has the lowest priority, it can start noticeably later. If another solve sets a new m_processId before then, the old thread carries the new id, so any check that compares ids to throw away stale results cannot tell the two threads apart.

My fix is to copy m_processId into a local Guid at the launch site and pass it in through a lambda, so the id is fixed when the thread is created. After that the wrapper has no callers, and I can delete it. The count of 30 and the true flag stay as they are. A test should start a computation, change m_processId before the thread runs, and check that the thread still uses the original id.